The site-loading code for the selected class wraps values that are already strings in extra string conversions, both when building the site query and when passing the chosen class from the combo box. This clutters the code. It should read plainly, with site lookup and quote escaping behaving exactly as before.

Two spots in fill_site and its caller call Convert.ToString on values that are already strings. In fill_site, the class `type` is converted before its single quotes are doubled and it is put into the `b1=` condition of the site query. The `type == ""` check suggests `type` is a string parameter, but I still need to confirm its declared type, because calling Replace directly depends on it. In ComboBox2_SelectedIndexChanged_1, the first element of `ComboBox2.Text.Split('|')` is converted before Strings.Trim, and Split always returns strings.

Convert.ToString on a string returns the same reference, and a null stays null. So dropping the wrapper does not change escaping, trimming or the query text. A null `type` would throw at Replace either way. I am leaving the string-built SQL and the VisualBasic Trim alone and only removing the redundant calls. A test should check that a class name with an apostrophe still loads its sites, and that an empty selection still returns 0.